When two objects that both carry the collision component touch, every listener fires twice for the one contact. Each listener should fire exactly once per contact, with the other object as its argument. Also, a throw that restarts before the previous one lands should land only once, on time.

Right now, in both OnCollisionEnter2D and OnTriggerEnter2D, the component raises its own OnCollisionEnter with the other object. Then it looks up the other object's CollisionComponent and raises that one's listeners with this object. The physics engine already sends the message to both participants. So when both sides have the component, each side's handler runs once from its own message and once from the partner's. That doubles every hit. The fix is to keep only the self-invocation and drop the cross-call, letting each side's own message do its work. Checking whether the partner has a component, to decide who forwards, would be fragile. If an object has the component but gets no message, that still needs a look, but the engine normally delivers to both.

In the same pass, ThrowableComponent subscribes ThrowUpdate to StepLogic every time Throw starts. A throw that begins mid-flight therefore steps twice per tick and lands early. Unsubscribing before subscribing fixes that. The test puts two overlapping boxes together, only one with a Rigidbody2D, and expects exactly "a>b" and "b>a". It then rethrows a ball and checks it has not landed 0.75s into a one-second throw, and has landed exactly once after another 0.5s.